On the saved-data window, choosing "save in file" while the Analog OnEvent tab is open writes the Events grid instead of the OnEvent grid, under the events file name. Saving should write the grid of the tab the user is actually looking at. Beyond that bug, most of this window has no automated coverage at all: board notes, the date filter and its removal, the links between an event and its analog row, and the CSV export. I want this fixed and those behaviours pinned down by tests, so that later changes to the window cannot quietly break them.

When the save button is clicked, the handler picks a grid by testing the selected tab's name against substrings in a fixed order, and the first match wins. The first test is for "Event", then "Fast", then "Slow", and last "OnEvents". The OnEvent tab is probably named Tab_Analog_OnEvent. That name contains "Event", so the first branch takes it. The result is the Events path joined with MyAppSettings.Glob.KeyFileEvents, and DataGrid_Events. The last branch can never be reached for that tab for two reasons. An earlier branch already catches it, and "OnEvents" with an s is not a substring of "OnEvent".

The fix is to make each substring unambiguous. I make the first test "Events" and the last "OnEvent". The events tab's name then still needs "Events" in it, which I should confirm against the designer. The OnEvent tab then falls past the first three tests and into its own branch. I could instead reorder the branches so that "OnEvent" is tested first, or switch on the tab object itself rather than its name. Reordering alone leaves the loose "Event" test there to catch some future tab. Comparing against the tab objects would be cleaner, but it is a larger change to code that the nearby comment says deliberately works by name. It also notes that an unmatched name saves an empty, header-only grid, so I keep that fallback. The two spelling fixes are the smallest change that is correct.

Edge cases: "Tab_Analog_Fast" and "Tab_Analog_Slow" contain neither "Events" nor "OnEvent", so they keep their branches. If the events tab turned out to be named only "Event" without an s, it would drop to the header-only fallback. That is why checking the designer name matters.

For the test, the save button is hidden by the designer, so the test has to make it visible before clicking it. It selects Tab_Analog_OnEvent, answers the file dialog and expects the "Text written to file" message. It then reads the output. The header should begin with Col_Flag_Event followed by AE_Col_TimeStamp, tab-separated, which marks it as the OnEvent grid. There should be exactly one data row, whose first two fields are "Event" and the timestamp of the day that has an on-event record. With the current code the header would be the Events grid's header, so this test fails before the fix.

While I am here, I cover the rest of the window with the same fixture boards. Saving notes should write Notes.txt and disable the save-notes button. A date filter from the second to the third day should leave those two days in Events and Analog Slow and one row in Analog OnEvent. Removing the filter should bring all rows back, three in Analog Fast, and disable the remove button. The link column should show "View Analog Data" only on the event that has analog data. Clicking it should switch TCS to index 3 and select OnEvent row 0, and clicking "Event" there should jump back to tab 0, events row 1. Clicking a link needs a real mouse path, so I add a helper. It finds the cell's content bounds inside its display rectangle and invokes the grid's protected mouse-down, click and up handlers by reflection.

The CSV export test answers the confirmation prompt and the file dialog, and expects an OK message ending in " 3". It then checks that three files appear beside the chosen name with _AnFast, _AnSlow and _Events suffixes. The events file should carry the matching analog fields on the linked event's row, and runs of empty fields on the other rows.